Camera failures surface badly in the main form and over the remote control link. When a remote client asks to open a camera that is in the tree but cannot be opened, it still gets an Ok reply, as if it had worked. When a focus step or abort command fails inside the camera, the exception escapes the handler and the client gets no proper reply. Toggling external-control detection from the service menu can also throw. Clients need an accurate camera-error reply, and the form should keep working.

HandleOpenCamera builds its response as Coordinates.Ok up front and only changes it when the serial has no tree node. If the node exists, it calls OpenCamera(camInfo) and returns Ok without checking the result. OpenCamera probably handles its own failures and just leaves no entry in _camController, so there is no exception for me to catch here. The honest check is to look again after the call: if _camController still lacks the record id, set the mode to Coordinates.CameraError. That tells apart "already open" (Ok), "unknown serial" (not-found) and "known but failed to open" (camera error). I'll update the comment above the method to describe the new case.

The step handler calls session.StepUp, StepDown or Abort with nothing around them. A UniControlException there would escape the message handler. Wrapping the whole switch in a try and mapping UniControlException to CameraError keeps the reply path intact. The UnknownCommand default stays as it is, because it is set inside the try and nothing overrides it. I'm only catching UniControlException, not Exception, so real programming errors still show up.

In MenuItemServiceActivateExternalControlClick, setting UniControl.DetectExternallyControlledCameras can throw. When it does, the feature is probably unavailable on this system. So I disable menuItemServiceExternalControl and return before the "Waiting for…" log line, which would otherwise be wrong.

For tests, the existing remote-control test opens 10001 and expects Ok. I'll add a request for 10003, a serial that exists in the tree but is unreachable, and assert that the reply mode is CameraError. That pins down the new post-open check.